Some files we read carry parameter entries whose names our parameter enum in Dental.Utils.Core does not know. Examples are AbutmentType, Material, Color, MillingDepth, the undercut and insertion-direction settings, the CEREC post-processing thicknesses and TeethLineFit_FitDegree. The XML serializer probably rejects such a file or loses those entries, so the parameters cannot be read or shown. Every one of these names should be recognised and kept under exactly the spelling the files use. Values that already parse today must keep their meaning.

The enum maps each member to its XML spelling with an XmlEnum attribute. Its last members today are Unknown and CustomTrayOffset. The XML serializer only accepts names that have a matching XmlEnum entry. Any parameter name outside that set probably makes deserialization fail for the element. At best it cannot be kept as a typed value. The files we handle clearly use a wider set of parameter names than the enum lists, so the fix is to make the enum cover them.

I will append the new members after CustomTrayOffset and not sort them in among the existing ones. None of the members I can see has an explicit numeric value, so each one's value depends on its position. Inserting in the middle would shift the value of everything after it. That matters if any code stores, compares or persists the enum as a number, which I still need to check. Appending keeps every existing member's value as it is. I keep the new members alphabetical among themselves so the list stays easy to scan. I considered turning the field into a plain string, or sending unknown names to Unknown. Either would make the entries readable, but it would drop the typed handling the rest of the code relies on, and we already know which names appear.

The XmlEnum names have to match the file spelling exactly, because matching is case-sensitive. The odd ones need care: the underscore in TeethLineFit_FitDegree, the upper-case CEREC suffix, and UC in the InsertionDirectionUC names. Each C# member name matches its XmlEnum name, so serializing writes back the same text it read. I also need to make sure none of these names already exists earlier in the enum. A duplicate member name fails at compile time. A duplicate XmlEnum name would only surface when the serializer is built.

Elsewhere I should look for switch statements or lookup tables over this enum, such as display names, localisation or unit handling. New members may fall into a default branch there and need their own handling. A test should deserialize a sample containing every new name and check it maps to the right member. It should serialize each member back to the same string, and confirm that Unknown, CustomTrayOffset and the earlier members keep their numeric values.